When a batch in a rowset session fails, for example because one row breaks a constraint, the batch is rolled back. Value edits and added rows are undone, but rows deleted during the batch stay deleted. That includes child rows removed through their references. Rolling back a batch should restore those rows too. They should return to their old positions with their values as they were, including edits made before the delete, so the rowset ends up as it was before the batch.

Today the undo log of a batch records two kinds of entry. An entry with a real field holds the old value of that field. An entry with field -1 marks an added row. A delete in RemoveRow (when remove is false) goes through none of these, and neither does the child-row delete in the reference code. RecordUndo simply returns when the thread has no sink. So nothing is logged for a delete, and Undo cannot bring the row back. I'll add a -2 entry for a deleted row. It keeps the row's ItemArray when the row was Modified, because RejectChanges alone would drop edits made before the batch. When there is no sink but the session is batching, RecordUndo has to pass a one-entry log straight to the session.

The entry must be recorded after the adjusters commit. Child rows deleted through references then come earlier in the log, and since undo runs latest first, the parent is restored before its children. RestoreRow has to reverse what RemoveRow did. It rejects the storage row's changes and reapplies the saved values. It shifts the row indices of the items from the row's RowIndex onward up by one and reinserts the item. It bumps every RowsetReference index at or beyond that position. Rows that are mid-edit need EndEdit and BeginEdit around that write. Finally it raises ItemAdded. In Undo, a restored item joins the item list, and -2 entries must not fall through to SetValue.

The test should delete a row that was edited in the batch, delete a row changed before the batch, then break a constraint. It should check that the row count comes back, the prices and names are back, and the error lands on the right row.